The job tests for the shop leave two guards unpinned. In the slot purchase test, nothing checks that a slot already bought refuses a second purchase. In the gacha board test, nothing checks that the board stays closed when ingredient storage is full. A regression in either guard would pass unnoticed: a player could buy a sold slot twice, or spend energy on a board whose finds have nowhere to go. The tests should cover both, and the gacha test's description should mention the full-storage rule.

Right now the slot test buys a slot, asserts `slot.Purchased`, checks the reward amount in `EarnPanelView`, closes that panel and moves on to the refresh timer. I want to click the buy button of the same slot's `ShopBuyElementView` again, matching it by `UserShopSlot == slot`. Then I assert that `ShopSlotPanelView` is not shown. That is the smallest observable proof that a sold slot offers nothing. It has to run before the refresh section, because the refresh probably resets the slots.

The gacha test opens the shop and the normal gacha in one run, then asserts that energy dropped by one. To cover the full-storage case, I fill the storage before opening anything. I compute the remaining room as `CurrentInventoryLevel.Count` minus `GetTotalIngredientQuantity()` and call `EarnIngredient(101, room)`. Filling it exactly to capacity, rather than earning some large amount, keeps the check at the boundary. That assumes "full" means total equals capacity and that ingredient 101 is valid; both are worth confirming.

With the storage full, clicking the gacha button should show `IngredientFullPanelView`, should not show `ShopGachaPanelView`, and should leave `gacha.Energy` unchanged. The energy check matters most, since it proves the cost isn't taken before the refusal. I then close that panel and call `SpendIngredient(101, room)` so the rest of the test starts from its old state. The second open issues only the gacha click and the wait, because the shop panel is already open. I also update the J10 comment to say the board takes no energy with the storage full.